The drawing creation visuals view keeps showing the previous drawing when it is refreshed with a different creation but the same visibility setting. The texture should reload whenever the creation changes, so players always see the drawing they actually selected.

At present, RefreshCreation calls RetrieveAndSetTexture only when the stored visibility differs from zVisibility or when drawingTexture.mainTexture is null. The view never records which creation it last loaded. If it is reused for another UgcCompleteCreationState with the same visibility, for example while a player scrolls through entries, the old texture stays on screen. The other path, which reloads when drawingTexture.mainTexture is null, sets visibility but likewise tracks nothing about the creation.

I'll store the last creation state in a field and trigger the reload when either the visibility or that reference changes. The null-texture path should also record the creation state so both paths stay consistent. I'm using reference comparison on purpose: a new state object counts as a new creation, and the cost of an occasional redundant reload is acceptable. A test should check that refreshing with a different state and the same visibility loads a new texture, and that repeating the same state and visibility does not trigger a reload.